When a new score beats none of the rows on a high-score list, AddNewHighScore should leave the list untouched and return -1. The MenuTests coverage of the challenge-mode high-score table should pin this down, so that a low score cannot silently reorder or overwrite saved entries.

In AddNewHighScore's scan, when the current row is not beaten and i equals Count - 1, the loop goes on past it without writing. Only the other not-beaten branch, which writes into detectionList[i + 1], breaks. I am changing the method so the loop always stops in that branch and returns -1 when the last entry is not beaten either. The MenuTests case that builds the challenge-mode list already checks that "Top" returns 0 and "Far" returns 2. I want one more call with a score of 100 and a distance of 0 that should return -1.

I am placing this call before the existing name and score assertions. That way the same assertions also prove that no row changed, and the later check that the saved rows read back in the new order covers persistence too. The names stay Top, Alex, Far, Sam, Kim and the scores stay 9000, 8000, 4000, 4000, 2666.